When a player has both daily tasks and top-up tasks, the task panel opens with the wrong height for its right-hand page area. The size that is applied ends up reflecting the top-up page, whose height is still zero, rather than the daily page that is actually shown. Switching to the top-up tab also lacks a proper height. The panel should open sized to the visible page, and the top-up page should have its real height available.

Right now PagePayTaskHight is only computed inside the branch where currentButtonNum < 1, meaning only when there is no daily page. If daily tasks exist, it stays 0. Then, in the loop over buttonList, the selected button sets defaultSize to PageDayTaskHight, but every other button overwrites defaultSize with PagePayTaskHight. The last button therefore decides the size. With two buttons, that is the top-up height, which is 0 in exactly this case. Hard-coding the daily height for the first button is also wrong when the top-up button is the only one.

I will compute PagePayTaskHight whenever the pay page is built. It stays 168 plus 162 for each extra entry in PayTaskList. Resizing RightPageArea and activating the page still happen only in the no-daily case. In the loop, the selected button picks its height by its name: PagePayTaskHight for "充值任务", PageDayTaskHight otherwise. The other buttons keep defaultSize.y instead of replacing it, so only the shown page decides the size.

Whatever later applies defaultSize, and the toggle handler that switches to the top-up page, probably read these fields and still need a look. A test should cover three cases: both kinds of tasks (opens at the daily height, and the top-up toggle gets a non-zero height that grows with PayTaskList.Count), only top-up tasks, and only daily tasks.